The debug launcher can only start battles whose level maps to a pve map initor. Arena, infinite city and flower conquer battles cannot be entered, because their kind is not one of the map types. The pvp-style maps (area pvp, family war, global war, challenge, cross-server) also cannot be entered, because there is no opponent from a server. The launcher should be able to start all of these. The player should choose the battle kind alongside the level, and both sides should get a home and a cannon so the pvp initors have what they read.

Today GameMain holds only m_procedure and m_levelId to say what to enter. The battle parameter it builds puts a single big home for Side1 at the helper's m_side1BigHomePos and sets donjon level 1, and nothing else. BattleProcedure then picks the initor purely from the Levelmap row's MapId. Arena, InfiniteCity and FlowerConquer battles are not map types at all. A flower conquer level id is an Arraywar row, not a Levelmap row. So these cannot be reached. The pvp map types also expect a Side2 with its own home, and more than the pve maps need.

I'll add an m_battleType field on GameMain, defaulting to Level so existing setups behave as before, and pass it into the param. Instead of writing per-mode setup, I'll build one generic pvp-like setup after the home is added. It adds a cannon beside Side1's home (offset by 10 along x) and then mirrors every big home and cannon into Side2 through GetMapReversePos. That way Side2 is always consistent with Side1, whatever is in the team list. The arena and challenge panels normally hand their level to AstarBattleHelper.m_arenaLevelMapId, so I'll set that from m_levelId. Global war needs an enemy fansuo level and a terrain row, and I'll fix both at 1. The pve maps only read Side1's big home, so the extra units should be harmless there, though that is worth checking.

A test should pin down that Side2 receives exactly one mirrored home and one mirrored cannon. It should also check that their positions equal the reversed Side1 positions, and that a FlowerConquer launch resolves its map from Arraywar rather than Levelmap.